When a text table is missing from its asset bundle, the game should read it from the streaming folder instead and the texts should still load. Today a failed bundle load only logs an error, and an XML request for a file that does not exist is dropped without its callback ever running. Callers keep waiting and texts stay empty. Every load should answer, with no document when nothing is found.

In AssetLoadManager, the XML loader's callback returns at once when the WWW result `w` is null, so `onLoaded` is never called. The bundle loading paths behave the same way: when `assetReq` or its asset is null they log "AssetBundle Load Failed" and return without telling the caller. Anything that waits on `onLoaded`, probably including the TextContainer fallback to the streaming folder, never finds out that the load failed. My fix is to handle a null `w` the same way as a WWW error, by joining the two conditions so both take the existing branch that invokes `onLoaded`. In both bundle failure paths I also call `onLoaded(null)` before returning. I would rather have every loader answer once with null than add a separate failure callback, because the callers already check for null. The texture loader also needs a look: I read `w.texture` once into a local only when `w` is not null, so a null `w` cannot throw.

The test should pin down two things. First, loading "TextTable" from an empty bundle folder with a `TextTable` file in StreamingAssets/Windows still makes `GetText("hello")` return the Korean line. Second, `LoadXmlFromWww` on a path that does not exist calls its callback with a null document after the player runs. It must restore `Application.dataPath` afterwards.